The wrapper properties that reach into native objects by fixed byte offset (the shape lists at 44, 64 and 104 and the one-byte flag at 156, plus the similar accessors in the other wrappers) compute their addresses by adding two IntPtr values. That only compiles where IntPtr has native-integer operators. Every wrapper using this form should build on the older language and framework levels too. Each getter and setter must still hit exactly the same native address and behave as it does now, because callers depend on these live views and in-place writes.

Each accessor casts NativeInstance (or instancePtr in the input-list setter) to System.IntPtr and casts the constant offset, via int, to System.IntPtr. It adds the two and casts the sum to the typed pointer: NativeListOfShape* for the input, loop and area lists, bool* for the flag. Adding two IntPtr values needs IntPtr to act as a native integer. Older compilers have no IntPtr + IntPtr operator, so the expression fails there. That is probably what breaks these builds. The offsets are fine.

The smallest fix is to keep the base as IntPtr and leave the offset as a plain int. The IntPtr + int operator has been around much longer and yields the same IntPtr. One option is to switch to byte* arithmetic. That would work too, but it would change the shape of every accessor across many wrappers. Another is to raise the language version, but that would push the requirement onto everyone who builds the project. Dropping only the redundant cast keeps the offsets and pointer types identical and touches nothing else. The same edit applies to every wrapper with this pattern, including the ones at offsets 112, 124, 308 to 316, 320, 392, 404 and 424. Any remaining occurrences still need a search.

The offsets are small positive constants, so on both 32- and 64-bit processes the int is widened without any change in value. The resulting address is the same as today. The setter that passes the offset-44 list to Module1.aqjs must still target the same embedded list the getter views. A test should round-trip the offset-156 flag through its setter and getter. It should assign a list through the input setter and check that the getter's view shows the new contents, and it should read the loop and area views. Building under an older language version would confirm the compile issue is gone.